Dragging an item onto the first empty inventory cell does not move it. The cell is still visible because another item lies further along, but the item stays where it was. Dropping onto that empty cell should move the item there, as dropping onto any other cell does.

In the container controller's swap path, the code first checks whether the target `a` is the first empty slot (`Empty() == a`). If so, it tries `container.Swap(a, other)` and falls back to moving through spare empty slots only when that swap fails. After that block it calls `container.Swap(a, other)` again, with no condition. So when the first swap succeeds, the second one swaps the item straight back, and the drag looks like it did nothing. I'll compute `intoFirstEmpty` once and run the trailing swap only when it is false. Comparing `Empty()` again would be wrong, because the first swap has already changed which slot is empty.

With this, the fallback path also no longer ends with that extra swap. It probably finishes the move by itself, but I still need to check the lines after `Swap(backup, myCell)` to be sure. The test extends the drag scenario. It puts one stone at index 3 so the empty cell stays shown, drags `cells[0]` onto `cells[2]`, and checks that the first three cells show "", "wood 15" and "stone 5".